When a per-address stock balance has the same product and address counted in more than one count, the closing computes the address's change wrongly. The saved address balance gets subtracted once for each count row, not once. Counting 1 and 1 against a balance of 5 should give a change of -3. The closing needs to report the true change so the stock adjustments come out right.

The closing query groups by product and stock address. For quantidade it sums bcie.quantidade, and for quantidade_alterada it sums bcie.quantidade minus coalesce(ees.quantidade, 0) row by row. The saved balance from ees repeats on every count row joined for that product and address. So when two counts each record 1 against a saved 5, the subtraction happens twice and the result is (1-5)+(1-5) = -8 rather than -3. The case with no balance row must keep working: 4 counted against nothing still gives 4.

I'll compute the change as the sum of the counted quantities minus the saved balance taken once per group. Wrapping the balance in max works because every joined row in the group carries the same ees value, and coalesce of the max still gives 0 when there is no balance row. I probably need to confirm the ees join is keyed on product, address and company so the value really is constant within a group. A test should use two counts of 1 each against an address holding 5 and check that QuantidadeAlterada is -3.